When the jump counter on the HUD updates again before its pulse animation has finished, a second scale pulse starts on top of the first. The text then ends up jerky or left at the wrong size. Each update should give one clean pulse from normal scale.

Right now, when doTween is true, the method starts a new DOScale pulse on _jumpValue (to 1.25 over 0.5s, yoyo twice, auto-kill) and keeps no reference to it. If the jump value changes again within that second, the second tween begins from whatever scale the first has reached. Both then drive the same transform. The yoyo can return to an enlarged scale rather than the original, and the two fight until they end.

I'll hold the pulse in a private Tween field. Before starting a new one, I call Kill(true) on the old one so it completes first, which snaps the scale back to its start value. On the first call the field is still null. DOTween's Kill extension probably tolerates a null tween, but I should check. Killing by target with DOKill would also work, but it could cancel other tweens on that text. This fits the wider cleanup of leftover tweens elsewhere. A test should fire two updates in quick succession and check the scale ends back at its original value.